The heartbeat service's gRPC broker client never produces log output. It only logs when the service's logger happens to also be a logger for the client type, and in practice it falls back to a do-nothing logger. Connection problems, push messages and file-back activity are invisible as a result. Also, each reconnect creates a new client while the old one keeps its event subscriptions and is never disposed, which can cause duplicate event handling and leaked connections. The client should log through the service's logger, and reconnecting should cleanly replace the previous client.

Right now GrpcHeartbeatService hands BrokerGrpcClient the expression `_logger as ILogger<BrokerGrpcClient> ?? NullLogger<BrokerGrpcClient>.Instance`. `_logger` is an ILogger<GrpcHeartbeatService>, so the cast only succeeds if that object also implements the client's generic logger interface. Normally it does not, so the client always gets NullLogger and writes nothing. Simply fixing the cast is not possible. Injecting a separate ILogger<BrokerGrpcClient> would mean changing the constructor and every caller, which I want to avoid since only this file is changing. Instead I'll add a small private sealed ForwardingLogger that implements ILogger<BrokerGrpcClient> and passes BeginScope, IsEnabled and Log straight to the service's logger. Client entries then show up under the service's category, which is acceptable. I keep the NullLogger fallback for when `_logger` is null, and I update the field's doc comment so it no longer describes the old cast.

The connect path also assigns `_grpcClient` a fresh BrokerGrpcClient each time without tearing down the previous one. If connecting runs more than once, the old instance stays subscribed to FileBackRequestReceived, ConnectionStateChanged and PushMessageReceived, and it is never disposed. So before building a new client I unhook those three handlers from the existing one and call Dispose. I unsubscribe first so that a state change raised during disposal does not reach the service's handlers. The null check covers the first connection.

A test should check that the client's log calls reach the service's logger, with level, event id, state and exception intact, and that IsEnabled follows the inner logger. It should also check that after two connect attempts the first client is disposed and its events no longer reach the service's handlers.